In the online resource catalogue, paging forward and back reuses the goods tiles. After that, clicking a tile's download button fires more than once and downloads the same model repeatedly. Rebuilding the category buttons also keeps stale entries around. A click should trigger exactly one download, and refreshing the categories should start clean.

The goods tiles in goodsObjList are reused each time a page is filled. Every fill calls AddListener on the tile's DownLoadButton without clearing the old handlers first. After visiting a second page and coming back, one click runs each accumulated closure, so the zip is requested several times. I'll call RemoveAllListeners on that button's onClick just before adding the new handler. That leaves only the listener for the current item. The fix works because the old handlers are removed before each add, so I avoid destroying and recreating the reused tiles. A test should page down, page up, click once, wait for CompleteImage, and assert that the Chair.zip request appears exactly once.

The rebuild path destroys the old buttons and then calls SetTypeButton. It never clears typeObjDic, gameObjList or tagObjList, so stale keys and objects pile up, and typeObjDic.Add would probably throw on rebuild if a key were reused. I'll clear all three before rebuilding. I'll also store an empty List<GameObject> instead of null for each type, so later code can add to it without a null check. Any code that tests those values for null still needs a look.